In the loading room, the frame-by-frame loader uses names that mislead. The field `count` only picks which loading stage runs next. The method `FinishLoading` runs a single stage per call and does not finish anything. Rename both so a reader can follow the sequence without tracing the switch, and leave behaviour unchanged.

Right now `Loading` keeps an int `count` that starts at 0 in the constructor. Each update that gets past the early return calls `FinishLoading`, which switches on `count` to run one stage, starting with registering the user when `game.UserId` is empty. It then increments `count`. The doc comment already says one step runs per frame so rendering continues, but the names say something else. "count" sounds like a tally, and "FinishLoading" sounds like it ends everything in one go. I'll rename the field to `step` and the method to `LoadNextStep`, and reword the summary to match. I'm not restructuring into an enum or a list of delegates. That would be a bigger change to a switch that works, and here I only want clarity.

Both identifiers are private, so the edits stay inside this class: the declaration, the constructor reset, the switch, the increment and the single call site. A quick search for other uses is still worthwhile. A test should check that stages still run in order, one per update, starting at case 0.